The tone-curve channel identifiers are being brought in line with the project's prefixed, upper-case constant naming, the same convention the layout alignment values use. The model that stores per-channel tone-curve anchors still refers to the channels by their old short names, so it falls out of step with the renamed identifiers. It also calls the fifth channel "Black" even though it selects the gray curve. The model should pick the same RGB, red, green, blue and gray curves as before, under the renamed identifiers, with no change in what users see.

The model keeps five anchor collections (RGB, red, green, blue and gray) and a working copy in _toneCurvePoints. Which one is active is tracked through _currentToneCurveChannel, a WinIDStringItem that holds the integer value of a CsToneCurveChannelID. The constructor seeds that item with the RGB channel. One switch maps a channel ID to its collection. Another switch writes the working copy back into the collection for the current channel by cloning it. All three places name the enum members by their short forms: RGB, Red, Green, Blue and Black.

The need comes from renaming the CsToneCurveChannelID members to the CS_TONECURVECHANNELID_ prefixed style. That probably matches the constants the rest of the code base already uses. I still need to confirm exactly where the enum is declared and what its new member list is. The old Black member always led to GrayToneCurvePoints, so its counterpart is CS_TONECURVECHANNELID_GRAY. That name finally agrees with the collection it selects.

I am updating the references rather than adding aliases to the enum that keep the old names. Aliases would leave two spellings for each channel, and Black would keep its misleading name. Switching on the raw integers returned by GetID would avoid naming members at all, but it would throw away the readability the enum gives. The casts between int and CsToneCurveChannelID stay as they are. This only works if the underlying numeric values did not change with the rename, because the stored IDs are compared against them. I need to check that. Any other place that switches on or builds these channel IDs also needs the new names. That probably includes the view code that fills the channel selector, and I should search the project for it.

A test should pin down that each channel value still selects its own collection. Setting the current channel to each of the five and committing the working copy should update only the matching collection. The gray channel in particular must still land in GrayToneCurvePoints. A freshly built model should report RGB as its current channel. An unknown channel ID should still give null from the lookup and leave every collection untouched on commit.